The type that stands for a single advertisement is named GBLPAUe. Its methods have similarly opaque names. That makes the ad-selection code in LessonAdsModel and related classes hard to read and review. The ad type and its members should get descriptive names that say what they represent, with no change in behaviour.

LessonAdsModel picks ads for the current lesson. GetRandomAd looks up the ad set by the lesson's key and picks an id at random. GetPaywallAd asks for "HardwallAd1", GetOnboardingAd asks for "OnboardingAd", and GetAdById runs FirstOrDefault over AdsDefinitions.Ads, returning null when nothing matches. All of these return GBLPAUe, a name that says nothing about the type. Its members are just as unclear: DHEJOCB unloads assets, IDQVFMe checks whether the content is loadable, and QVbdJbf builds the list from a dictionary. The obvious name is AdContent, since AbstractSubscriptionsMenuPage already calls its field adContent. I'm not adding a wrapper or alias, because that would leave two names for one type.

A rename like this has to reach every user of the type or the build breaks. That means the AdDefinitions.Ads list, AdLessonsManager.FindAd and its other methods, LessonAdSystem.ShowAdvertisement, LicensedPremiumMenuPage.Show, the subscriptions page, and AdDefinitionsLoader, including its calls to the renamed methods. Other references probably exist and still need a search. Tests should confirm that nothing changes: GetAdById still returns null for an unknown id, and the paywall and onboarding lookups still resolve the same ads.